The test for a missing calculation module also checks a second failure: a product lacking rates for a client's age. Because the two are bundled, the missing-module check reuses client inputs it doesn't need. It should check only that a missing module fails and names its DLL.

Right now AModuleFailsWhereItIsMissingOrLacksTheProductsRates does two jobs. It sets Root to "UL1" with a person packet (ClientAge 46) and Years 3, and expects an error mentioning "age 48". It then switches Root to "ANN" and reuses the same packets to expect "AnnuityCalc.DLL". The ANN half only works on inputs built for the rates case, so a failure in either half hides what actually broke. The test name also has to describe both cases.

I'll narrow it to AModuleFailsWhereItIsMissing and keep only the ANN check. A missing module should fail before any client data is read, so I'll pass empty packets for person, data and the third argument. That way the test shows the inputs play no part. It still calls InvokeCalc with "Values" and asserts that the message contains "AnnuityCalc.DLL". Before dropping the "age 48" assertion, I need to confirm that the rates case is covered by another test, or give it its own test, so that coverage isn't lost. This fits the wider tidy-up of the test suite, where duplicated helpers are being folded into shared ones.